The transaction operation details view model still exposes an operation number and date, though the details view no longer needs them. Leftover properties invite confusion and keep a dependency on fields that may no longer come from the operation. The details model should carry only what it shows: name, parameters and transactions.

Today the view model keeps `name`, `number`, `date`, `parameters` and `transactions` as backing fields. Each has a property with a private setter that goes through `SetPropertyValue`. When the call result arrives, it copies `operation.Name`, `operation.Number`, `operation.Date`, `operation.Parameters` and the mapped transactions into them. The `date` field and the `Date` property are the only members that need `System`, because of `DateTime`. I want them gone so the model matches what is actually displayed. The neighbouring promotion work is adding data to promotion usage, so these two properties are probably just leftovers.

I'll remove the `Number` and `Date` properties, their backing fields, the two assignments in the load path, and the `using System` directive, which becomes unused. Before deleting, I need to search the XAML and any bindings for `Number` or `Date` on this view model. WPF-style bindings fail silently, so the compiler won't catch a stale reference. If the operation type itself drops those members, this change is required to keep the build working. A test should pin that loading a result still fills Name, Parameters and Transactions, with one TransactionItemViewModel per source transaction.